Some variable names in this code don't match what the variables hold. The cached base URL is stored in a field called `_secretWord`, and a `DataContractJsonSerializer` instance is named `newtonsoft`. Anyone reading the code is misled about what these values are and which library is used. The names should say what they hold, and behaviour must not change.

`GetBaseUrl` caches the value it gets from `RetrieveBaseUrl` in a static volatile field named `_secretWord`. It uses double-checked locking on `_lock`, so concurrent callers run only one query, and the value is never refreshed. The field holds the base URL, not any secret, so I'm renaming it `_baseUrl`. I'm also dropping the temporary `config` local and assigning the result directly. That keeps the same single write inside the inner null check, and the field stays volatile, so the locking pattern is unchanged. Further down, the serializer local is named `newtonsoft`, which suggests Json.NET when it is actually `DataContractJsonSerializer`. Renaming it `serializer` is enough.

This is a pure rename. `_secretWord` is private, so no other code can refer to it. Related renames in the plugin and signature code are part of the same cleanup. A test only needs to confirm that `GetBaseUrl` still returns the retrieved value, calls `RetrieveBaseUrl` once across repeated calls, and that JSON serialization output is unchanged.